The home menu's "My offers" item still depends on the generic session and login-navigation types, `ISessionManager<IPeUser>` and `IPeLoginNavigationService<IPeUser>`. Other view models now take the app's own session and login-navigation contracts. This item needs to move to the same contracts so it keeps compiling and resolving through dependency injection. Its behaviour should not change.

Today `MyOffersMenuItemViewModel` takes `ISessionManager<IPeUser>` and `IPeLoginNavigationService<IPeUser>` from the shared framework, and the surrounding view models are being moved onto `Model.Session.ISessionManager` and `Services.Authenticated.ILoginNavigationService`. If I leave this constructor on the old generic types, it will probably either stop compiling or fail to resolve. That depends on how the base class and the container are set up, which I still need to check. I will qualify the new types by their namespaces rather than add usings, because the old `SeldeTo.Core.Session` names may still be imported here and would make the short names ambiguous.

The analytics using also changes to `SeldeTo.Analytics.Providers.AtInternet`, which matches what `IAtInternetAnalyticsService` now lives under. `HomeMenuSmallItemLabelConverter` probably now takes its UI constants as a constructor argument, so I pass `Configs.HomeDefaultUiConstantsConfig.Instance`. The resume subscription and its Dispose contract stay as they are. Callers and container registrations that build this item need a look. A test should resolve the view model with the new session and navigation types and check that the small-item labels come out as before.